The node-layout code has misspelled local variable names: "sibblingnodeset" in the sibling-alignment routine and "retunrnodedetailslist" in RecalculateMovedNodeLinks. A region label in a related node class also reads "Basic Node Dataills". These typos make the code harder to read and search. They should be corrected to proper spelling, and the behaviour must stay exactly as it is.

In UpdatePositionToAlignWithSiblingsAndPreventOverlap, the result of GetSiblingNodeIds is stored in a local named sibblingnodeset. That local is then checked with Count, and it and its First element are passed to GetNearestNodeIdFromHash to find the closest sibling. In RecalculateMovedNodeLinks, a list named retunrnodedetailslist starts with the serialized result of UpdateImpactedNode. It then gets one serialized entry per child after UpdateConnectionPoints runs, and it is returned as an array. Both names are plain misspellings. Anyone grepping for "sibling" or "return" misses them, and they look careless next to correctly spelled identifiers.

The fix is purely a rename. Because both are method-local variables, no callers, JSInvokable signatures or serialized shapes depend on them. RecalculateMovedNodeLinks keeps its public name and parameters, so the JavaScript interop is untouched. I must rename every use inside each method so nothing still points at the old spelling and the build stays clean. The region label "Basic Node Dataills" in the node class gets the same treatment, and it has no runtime effect at all. No new tests are needed. Existing tests, if any, should pass unchanged, and compilation confirms that no reference was missed.